When a round restarts, state from the previous round leaks into the new one. A piece pick that was left open stays pending. In a tutorial round, the column indicator does not return to the first column even though the tutorial itself restarts from the beginning. A new round should start clean in both respects.

StartRoundCommandSystem already resets several pieces of game state when a round begins: the movable pieces, the lost count and the level-up interval. For tutorial rounds it also sets EntityService.tutorialSpawnIndex and InputController.tutorialColumnIndex back to zero. It never touches isRequestSelectPiece, so a selection request still open when the round restarts survives into the new round. It also leaves isWaitingForUserInput as it was, so whatever moves the column indicator when that wait begins probably never sees a fresh start and leaves the indicator where it was. Clearing isRequestSelectPiece next to the other general resets covers every round type. Clearing isWaitingForUserInput only in the tutorial branch keeps the change small and matches the column index reset.

I still need to confirm that whichever system sets isWaitingForUserInput reacts to the false-to-true transition. A test should restart a round while a pick is pending and assert the flag is false afterwards. A tutorial restart should show the indicator back at column zero.